The device comparison page breaks in a few edge cases. A device id containing characters such as "&" gets split when the page passes the selected device on in its link. A MatchWithSibling2 rule whose sibling names no element, or names a path like "./Name", crashes the diff or judges entries wrongly. A request with no "name" parameter throws instead of being ignored. These cases should give correct results without errors.

Several spots assume their input is always there. The SelectedDevice tag puts the raw UUID into "SelectedDevice={0}", so "a&b" turns into two query values. The "name" lookup uses First, which throws when the key is absent. In the master handling, the return value of MoveToChild is ignored, so a missing child leaves the navigator where it was and the wrong value gets compared. In the diff, m1.Find(...).Item2 runs whenever nothing matched, and Find returns null when the key names no condition. When every condition has a sibling, the condition builder returns an empty string, which is not a usable XPath predicate. I fix each spot in place. I URL-encode the UUID, use FirstOrDefault so the existing empty check returns early, skip the property when MoveToChild fails, and add the key's value only if m1 contains that key. An empty condition becomes "true()", matching the rule that an empty "and" is true.

The tests need to pin down three things. The tag must yield "SelectedDevice=a%26b" for "?SelectedDevice=a%26b". A sibling naming no element must let the entry be judged by its ruled child alone, giving 0 differences. A "./Name" sibling must make the device's n2 entry fail to match the master's n1, so exactly 1 item differs.